Several variable and parameter names in the game code are misleading, and that makes the logic hard to follow. In the damage shield, the tint parameter is called `a`, and the per-particle offsets from the shield centre are called `mouseDistX` and `mouseDistY`, even though no mouse is involved. Similar vague or wrong names appear elsewhere in the game. I want these renamed so they say what they hold. Behaviour must stay exactly the same, so that later maintenance and debugging are less error-prone.

In `DamageShield`, the constructor takes a `Color a` and assigns it to each particle's `TextureTintColor`. The update loop works out `mouseDistX` and `mouseDistY` as `center.X - particle.CenterX` and `center.Y - particle.CenterY`. On any axis where that offset is beyond 3 units, it reverses velocity and steps the particle back. Beyond 5 units, it reverses velocity again and snaps the particle onto the centre on that axis. The distances are measured from the `center` passed in, not from the mouse. The names were probably copied from pointer-handling code, and they make a reader hunt for input handling that isn't there.

I'll rename the parameter to `tint` and the offsets to `distX` and `distY`. I'll keep every comparison, threshold and assignment as it is. I'm leaving the logic alone even though it looks odd: past 5 units the velocity is reversed a second time in the same pass, because both checks run. Folding that together would change behaviour, and that belongs in a separate change. The rename is purely local. The constructor parameter name doesn't affect positional callers, but any call site using a named argument `a:` would need updating, so I should search for one.

The same cleanup applies to related spots: the selector's `pointAt`, the zombie distance and removal loops, the weapon collision locals and `setTextureTint`, and the happy-state roll. Those should get the same scrutiny. Any rename there that touches more than a name needs its own check. A test should show that a particle started past 3 and past 5 units from the centre ends up with the same position and velocity as before.